The Superman script class is now spread over several partial files, and this part no longer agrees with the others. It declares its own equipped-suit state, laser prop, bullet model and list element types, while the newer parts track the same things under other names. The result is duplicated or mismatched state: the menu and suit hotkeys may read a different "equipped" value than the tick code writes. Each of these should have one shared piece of state. Choosing the equipped suit again from the menu or by hotkey must still only unequip it.

Right now this part of the `Superman` partial class declares its own fields: `tSuitEquipped` (a `Superman_Activated`), `playerSuit` (a `TSuitClass.TSuit`), a shared `pLaserProp`, a shared `mBulletModel`, and `listSuper` and `listTickObjects` typed as `Superman_Activated` and `sTickObject`. The menu handler and the hotkey handler test `tSuitEquipped IsNot Nothing` to decide whether a suit is on. They copy `playerSuit` into `temp` before calling `setPlayerSuit(Nothing)`, then exit if `temp` is the selected suit. That is how re-selecting the worn suit only unequips it.

The other partial file now owns the startup path. In `isScriptReady` it loads the pistol model into `et` and sets `hashPlayerBullet`. It also keeps its own pool of projectile props (`C30A1`) and its own list of live laser shots (`B30AA`). So `mBulletModel` and probably `pLaserProp` are now duplicates that nothing initialises. The equipped-suit state is probably held there too, under `su` (the active power holder) and `suit` (its `TSuit`). The power-holder and tick-object types are named `a` and `d` in the rest of the class. Those names are unclear, but they are the ones the code uses, and I can't have two names for one concept in a single partial class.

So I drop the duplicate fields from this file. I retype `listSuper` and `listTickObjects` to `a` and `d`, and construct allies and enemies with `New a(newPed, tSuit)`. The menu and hotkey checks then read `su` and `suit`. I'm not keeping the old fields and syncing them in `setPlayerSuit`. That would leave two copies of the same truth, and any path that forgets the sync brings back the mismatch. I'm also not renaming the rest of the class back to the old names. That would touch far more code than this one file.

The ordering matters. `suit` has to be read into `temp` before `setPlayerSuit(Nothing)` runs, because clearing the power holder probably clears `suit` as well. I'll keep that ordering and update the comment to say `suit`. I still need to check that `setPlayerSuit` sets both `su` and `suit` and clears both, so that `su IsNot Nothing` and the `suit` comparison stay consistent. I also need to look for any leftover use of `Superman_Activated`, `sTickObject`, `pLaserProp`, `mBulletModel`, `tSuitEquipped` or `playerSuit` in other files. The ally and enemy spawners set `AI_VIP`, `AI_Target` and `user.CurrentBlip` on the new object, so `a` must expose those members.

A test should pin down four things. Selecting a suit from the menu equips it. Selecting the same suit again leaves no suit equipped. Selecting a different suit swaps to it. The same three cases should hold for a suit's hotkey via `getSuitForHotkey`. "Powers off" should only act when a suit is on. Spawned allies should get blip sprite 293 in blue and enemies sprite 293 in red. And the whole class should build with a single declaration for each field.